Several behaviours of the volume writer and the import engine have no tests, so a regression in any of them would go unnoticed. A volume whose templates section has templates but no fields must keep those templates in its property file, and a callout annotation's text must sit in the volume's namespace like a note's or a text box's. An import must keep a page and its note when the page's text cannot be read, must keep a shortcut that points at another shortcut, and must work in the background from a stream that cannot seek. Add tests that pin these down.

The test class already covers volume writing and manifest imports: it has a helper that wraps a body in an import element with the import namespace, and earlier tests log in as an admin through the repository server base. What it lacks is coverage of a few boundary cases that are easy to break. This work adds tests only, so each test must state the intended behaviour plainly enough that a later change that breaks it fails at once.

For VolumeMaker the first case is a templates section that holds a template but no fields. If the writer only flushes the property file when fields are present, or rewrites it at the end from an empty field list, the template would vanish. I write a volume with one template named Billing, close the section, and then load prop.xml and look for a pset with that name under the LF namespace. While the section is closed I also check that reopening it throws InvalidOperationException, since a second section would be the natural way for the file to get overwritten. The same volume then gets one document with one page carrying a CalloutAnnotation, and I read toc.xml to check that the ann element's text child is in the LF namespace and holds "call back". An XPath that uses the namespace prefix fails if the text element is written without a namespace, which is the exact slip I want to catch. The temporary root is deleted in a finally block so a failing assertion leaves nothing behind.

For ImportEngine I build one manifest that combines two risky cases. The page's textpart names an encoding that does not exist, and IgnoreErrorAndContinue is on. The intended outcome is that only the text is lost: exactly one logged exception, and the document still has one page. The page also carries a sticky note, so if a failed text read dropped the whole page the page count would show it. Checking the note itself would need an annotation lookup API that I still need to confirm, so the page count is the anchor here. Using Assert.Single on GetAllLoggedExceptions also catches a second, follow-on error, such as one from the note being attached to a page that was never created.

In the same folder, a shortcut named Latest links to the document by id, and a second shortcut named Again links to Latest. Resolving a link to a shortcut probably depends on the order entries are created and on how ids are recorded, so I assert that Again exists and is a shortcut. Putting both cases in one manifest keeps the expected exception count to the single encoding warning, so any trouble with the shortcuts shows up as an extra logged exception.

The last case is BeginProcess on a stream that cannot seek, like a network stream. A small MemoryStream subclass reports CanSeek as false and throws on Seek. If the engine calls Seek on the stream, for example to read the manifest twice or to hand it to a background thread, the operation fails. I poll ImportOperation.Refresh every 50 ms, stopping once IsCompleted is set or after one minute, then assert that FailureReason is null, HasFailed is false, and the Bills folder exists.

I need to look at whether the timeout should be shorter for CI and whether Refresh can throw once the operation has finished. I also need to confirm that temp-file cleanup in the text-part test runs even when Process throws.